The Googlebar, Searchbar and Grepbar tests each repeat the same drop-then-Ctrl-drop check. The copies have already drifted: only the Searchbar one drops padded text. I want one shared check so every box is tested the same way, including trimming of the dropped text.

Right now each plugin test sets Box.Text to "fox" and calls the protected Drop helper in PluginTest twice, first without Ctrl and then with it. After each drop it asserts "dog" and then "dog cat". The Googlebar and Grepbar tests drop a plain "dog". Searchbar drops " dog ", so only Searchbar checks that dropped text is trimmed. This is copy-paste drift, and it will get worse as more bars add drop tests.

I'll move the whole sequence into a protected helper on PluginTest. It takes the control and the two handler names, since Grepbar uses txtGrep_DragOver and txtGrep_DragDrop while the others use the cmbKeyword handlers. The helper always drops " dog ", so every box gets the trimming check. If Googlebar or Grepbar doesn't trim, its test will fail, and that is a real finding. PluginTest isn't one of the test classes, so the helper probably calls Xunit.Assert by its full name. Once Drop has a single caller I'll make it private to steer future tests to the shared check. The Googlebar panel width setup and the Grepbar type selection stay in their own tests.